In the generated Sentences grid, a row that has no sentence, or whose sentence has no SentenceType, breaks rendering. Building the type span reads the type value before any check that it exists. The Text on the same span already falls back to null in that case. The grid should instead show such a row with an empty type cell and no sentence key, so a partially filled row no longer makes the grid fail.

Right now the span for the SentenceType column builds its resource key, "Translator.Core.SentenceType." plus item.Value.SentenceType.Value.ToString(), unconditionally in the constructor argument. The very next statement assigns the type to Text only when item.HasValue and item.Value.SentenceType.HasValue. So that guard never gets a chance to act: a missing item or missing type fails while the span is being constructed, before Text is ever assigned. The existing comment even admits the read is unchecked.

The fix is to apply the same two conditions to the key. When either condition fails, the span gets null as its key, so the row simply has no type sentence. I could wrap the whole element creation in an if instead, but the row still needs the span with its Id, ValueNode and ParentElement, so that the cell exists and binds later. Keeping the construction and only guarding the key argument is the smaller, consistent choice. I still need to confirm that MVCViewSpan accepts a null key. The AddIfNew registration of the screen code can stay as it is.

The same unguarded pattern appears in the other generated controllers, in the grid type/state spans and in the Receiver text-box values. Those need the matching guard. A test should render a row with no item, and one whose item has no SentenceType, then check that no exception occurs, that the key and Text are null, and that a typed row still gets the key "Translator.Core.SentenceType.<value>".